Network tests that drive a second device process are flaky. They send "show" once and then wait for a line to appear. If the device has not reached the expected state when "show" runs, the wanted text never prints and the test hangs or times out. Waiting should keep re-querying until the text appears.

Today `Other.WaitFor` only polls `mLines` through `Here.Until` for a line that contains the text. Callers like the NetworkTests send `Do("show")` once beforehand. That output is a snapshot. If the seat colour or the "Connect" label has not updated yet, the one reply holds the old state and nothing new ever arrives. The fix is to let `WaitFor` take an optional command to repeat while waiting. A manual retry loop at each call site would duplicate the timing logic. I count frames inside the predicate and call `Do(_askAgain)` when `frames++ % 25 == 0`. Going by the doc comment, that works out to about every half second, and the first poll re-sends immediately.

When `_askAgain` is null the behaviour stays a plain poll, so existing callers are unaffected. The two call sites in NetworkTests fold their separate "show" into the new argument. Other callers that pair `Do` with `WaitFor` probably need a look too. A test should confirm the command repeats until the match appears.